The crack width check treats every bar as if it were smooth. Ribbed bars such as A400 therefore get a crack that is too wide, and the design then adds more steel than it needs. A 0.3 x 0.2 m section that three 18 mm A400 bars can carry is bumped to 20 mm bars. The crack should depend on the bar surface: ribbed bars get the smaller coefficient (φ1 = 0.5) and smooth A240 gets the larger one (φ1 = 0.8). Reported crack widths, chosen bars and the deflections that follow from them should then be correct.

The section tests show the symptom. In the bending case, three 18 mm bars already carry M, but the computed crack is over 0.3 mm. The design is redone with three 20 mm bars, which give 0.277 mm, and Text23 shows "Acrc:0.92 (продолж)". In the eccentric compression case, N = 20 t at e0 = 25 cm gives Фcrc = 0.52 and Gsl = 2031 kg/cm2, and the crack comes out at 0.18 mm. In both cases the width is about 0.8/0.5 times larger than it should be for ribbed A400. So the crack formula probably applies the smooth-bar coefficient to every reinforcement class.

The fix is to choose φ1 from the reinforcement class picked in Combo2. A240 is smooth and gets 0.8; the periodic-profile classes are ribbed and get 0.5. The class is already known from the Combo2 text, for example "2150 (A240)". I plan to key the coefficient on the class itself and not on the Rs value, because two classes could share a strength. The crack routine probably has more than one caller: the bending design loop, the eccentric compression check, and the deflection path that picks bars before computing curvature. Each of them should go through the same lookup, so I still need to find every place that evaluates the crack width and check it.

The results should move as follows. In bending, three 18 mm A400 bars now pass with 0.24 mm. The report shows "Прочность сечения обеспечена M <= Rs*As*(h0-0.5*X)=580615", where it used to show 680876 for the 20 mm bars, and Text23 becomes "Acrc:0.80 (продолж)". The eccentric case keeps its bars, and the crack drops to 0.11 mm, or "Acrc:0.38". The line ending ":0.88" in Text8(4) should stay the same, because the bars do not change.

There is a knock-on effect on deflection. The 6 m simple beam under 1 t/m on 0.3 x 0.2 m now settles on four 14 mm bars. The earlier, heavier choice was driven by the inflated crack. With less steel the cracked-section curvature is larger, so f rises from 36.7 mm to 45.1 mm. That is still above L/200 = 30 mm, and Text25 stays red. This is the correct result, not a regression, and the test comment should say why the number goes up.

The tests should pin down three things. First, the A400 bending figures: the report moment and Text23. Second, a smooth-bar run on the same section, where Combo2 is set to "2150 (A240)" and cmdrasch(1) is clicked again. With φ1 = 0.8 that run needs three 22 mm bars, with a crack of 0.21 mm and "Acrc:0.69". This shows the smooth coefficient still applies where it should. Third, the updated eccentric crack and the new deflection value. The crack part of the report is written only without a command line, so the assertions should rely on Text23 and not on report text for the crack.